The main window builds the status-bar operator text ("操作员：" with the user name and role) in two separate places: once at startup and again when the sell-medicine window logs out. Keeping these copies in sync is error-prone. The label should be refreshed from one place so the operator display stays consistent wherever it is updated.

Right now the constructor sets tslUser.Text by concatenating "操作员：", UserLogin.UserName and UserLogin.RoleName in parentheses. ShowSellMedicine repeats that exact expression inside the Logout delegate so the status bar changes after a re-login. Because the format is duplicated, any change to the wording or layout has to be made twice, and it is easy to miss one copy. I want a single private helper on the form that sets the label. Both the constructor and the Logout handler will call it. An inline lambda or a property would also work, but a named method matches how ShowModule is already written next to it.

Once the helper exists, this file no longer needs the CalmeVik.BRIMETEC.Facade using, since UserLogin is referenced only inside the helper. It needs a check that the helper's file still resolves UserLogin, and that nothing else here depends on that namespace. A test should confirm that the label shows the current user and role after construction and again after a Logout from SellMedicine.